Two Betdaq tests in the main-window test suite, J09 and J11, do not say which issue they cover. J11's comment also does not say that the price clicked in the selections grid's B column is the Betdaq price. Both tests should state clearly that they cover issue 18, so future readers know why they exist and what they guard.

J09_BotPlacesABetdaqBetThatIsMatchedAndShown has no comment at all. It asserts that the bot's Betdaq bet ends up in Form1.matchedBets with "|MB2.00". J11_ManualBetShownPriceGoesToBetdaq has a comment saying a price in the selections grid's B column is clicked and the manual bet goes to Betdaq. Neither comment ties the test to issue 18. J11's comment also leaves vague whose price is shown.

This is a comments-only change, so test behaviour stays the same. For J09, I want to note that the bot asks Betdaq for prices even while the market's runners are displayed. The price pass reads the selections grid's rows, and that is the situation issue 18 is about. For J11, I will say outright that the clicked price is the Betdaq price. Renaming the tests would also flag the issue, but that churns names for no gain, so comments are enough. Nothing else needs to change, and the existing assertions already pin down the behaviour.